When a domain's title list lacks one of the fixed titles (MR, MRS, MS or DR), the view model builds its reordered title list with an empty slot for that missing title. The title picker then shows a bad entry, and saving the selected title later throws. The list of titles should contain only titles that actually exist, so domains with partial title sets work.

In Init and again in the save path, the code builds a temp list by adding the result of FirstOrDefault for "MR", "MRS", "MS" and "DR", then every other title. When a key is absent, FirstOrDefault yields null and that null goes straight into temp. temp is then assigned to Titles, or to the local titles. The comment in the save method already admits that the later lambdas would throw on it. These lambdas map SelectedTitle's Description back to TitleKey, so reading Description or TitleKey off a null entry fails.

The smallest fix is to filter nulls out at the point where temp is assigned, in both places, rather than guarding each Add. That keeps the fixed ordering logic readable and covers every missing key the same way. The save method's comment needs updating to say nulls are dropped before the lookups. A test should use a title set missing, say, "MRS" and check two things: Titles holds no null entries and keeps the remaining order, and saving a selected description resolves the right key without throwing.